The USB-Link 2 hardware namespace has two separate `DeviceAttachedEventArgs` classes. One carries the device and the other carries the attach status, so the code cannot build cleanly. Event-args types are also buried at the bottom of large class files. There should be one event-args class per event that carries both the device and its status.

Right now the watcher file declares the `DeviceAttachedEventHandler` delegate. It also declares a `DeviceAttachedEventArgs` that wraps a `UsbDevice` and exposes it through `Wvl`, a property whose name is unclear. Another file in the same namespace declares a class with the same name, also not partial, that holds only a settable `DeviceAttachedStatus`. Two non-partial types with one name in one namespace clash. I'll merge them into the standalone file. The merged class keeps the constructor taking a `UsbDevice`, the `Wvl` getter and the status property. Keeping `Wvl` as it is avoids breaking existing subscribers. `FileTransferredEventArgs` gets the same treatment and leaves its host class file.

The constructor does not set the status, so it stays at the enum default until someone sets it. Callers that care must assign it after construction. Removing the delegate from the watcher file means it must still be declared somewhere in the namespace. I need to check that every event declaration and subscriber still resolves `DeviceAttachedEventHandler`. A test should confirm that `Wvl` returns the device passed in, that the status round-trips through its setter, and that `TransferComplete` is still true only when the transferred byte count equals the file length.